When a store-to-store transfer page opens with no location chosen in the "transfer to" or "transfer from" picker, the default location is not looked up correctly. The first entry's description should resolve to the right location. Also, re-fetching should not pile up duplicate transfer items or error rows.

When either picker has no selection (SelectedIndex below zero), the view sets the index to 0. It then passes transferToPicker.ItemsSource[0].ToString(), or the transferFrom equivalent, to Services.TransferStoreToStore.GetSelectedLocation. The items are LocationInfo objects. Unless LocationInfo overrides ToString, that call probably yields the type name rather than the description, so the lookup by name fails and locationTo or locationFrom ends up wrong. I want to cast the first item to LocationInfo and pass its Desc, which is the text GetSelectedLocation presumably matches on. Overriding ToString would also work, but it would silently affect every other place the type is displayed or logged.

The else branch, which handles an existing selection, should be checked so it resolves the same way. An empty ItemsSource would still fail at index 0, as it does today. Alongside this, I clear StoreToStoreTransferItems and ErrorItems before refilling them so repeated fetches don't duplicate rows. I also bind the list views through ListView.ItemsSourceProperty. A test should show that the default pick resolves to the first location's Desc.